The suspension script is hard to read because several locals have cryptic or misleading names. `subize` holds the per-wheel child GameObject. `b` records whether any collider touched ground. `rps` is really a rotation in degrees for this frame, not revolutions per second. `gs` is the sideways slip magnitude, and `mScale` looks like a member but is a local scale. Anyone tuning wheel rotation, skidding or shaft scaling has to decode these names first. I'd like them to say what they hold, with no change at all to how the vehicle behaves.

In the code as it stands, the collider setup creates a GameObject named "sub" plus the index and stores it in `subize`. It parents it to `_thisTransform`, offsets it by `yShift` and `xShift`, adds a WheelCollider and puts it on the "Wheelsies" layer. The grounding pass starts with `b` false, sets it to true whenever any collider's `GetGroundHit` succeeds, and afterwards uses `!b` to fall back to the middle collider index. It then copies `b` into `mGrounded`. The wheel-mesh update multiplies `rpm` by 6 and by `Time.deltaTime`. Because rpm times 360 degrees over 60 seconds is rpm times 6, the result is degrees turned this frame, yet the variable is called `rps`. The skid check compares `gs`, the absolute sideways slip, against `myCar.skidThresh`. The shaft code computes `mScale` and applies it uniformly to `suspensionShaft`.

None of this is broken. The trouble is comprehension. `rps` actively misleads, since someone could "fix" the units and break the rotation. `mScale` reads like a member field by common prefix conventions. `b` and `gs` carry no meaning at all. I'll rename them to `subObject`, `anyGroundHit`, `degreesThisFrame`, `slipAmount` and `shaftScale`. Each name describes the value rather than its origin.

I considered going further, for example pulling the ground-hit loop into a helper or replacing the literal 6.0f with a named constant. I'm keeping this to renames only. That way the behaviour clearly cannot move, and the other files in the same cleanup get the same treatment of clarifying names and small intent fixes.

The risks are mechanical. Every use of each local has to be updated within its scope. `b` appears in the declaration, the assignment in the loop, the `!b` check and the `mGrounded` assignment, and missing any of those would fail to compile. The GameObject's runtime name stays "sub" plus the index, and the layer name stays "Wheelsies", because other code or scene setup may look those strings up. `subObject.gameObject.layer` is redundant, since a GameObject's `.gameObject` is itself, but it is harmless, so I'll leave it. Since these are all method locals, no serialized field names change, so no inspector data or prefab should lose values. That assumption is worth a quick check that none of them is a field elsewhere in the class.

For verification there isn't much logic to pin down. It should compile cleanly, and a quick play session should show unchanged behaviour. Check that wheel meshes spin at the same visual rate, that skid marks start at the same slip threshold, that `mGrounded` flips when the car leaves the ground, and that the suspension shaft scales as before. If there is a play-mode test harness, the most useful assertion is probably that `mGrounded` is false with all colliders airborne and true when any one touches ground.